When the transfer settings reload the FTP connection data, the password field is filled with the stored user name, not the stored password. Logging in to the FTP server then fails unless the user retypes the password each time. The saved password should be restored correctly.

In the block that runs DisconnectFtpServer and then reloads settings, each text box is read from the "Transfer" section with Core.CfgGetString. _txtFtpServer reads "_txtServerName" and _txtFtpUserKennung reads "_txtBenutzerName". _txtFtpUserPasswort also reads "_txtBenutzerName", which is a copy-paste slip, so the password box ends up holding the user name. The fix is to read the password key, "_txtPasswort", instead. The port and timeout reads via CfgGetInt look correct and stay as they are.

I still need to check that the save path really writes the password under "_txtPasswort". If it used a different key, the corrected read would just return empty. A test should store distinct values for user name and password, run the reload, and check that _txtFtpUserPasswort shows the password and not the user name. A missing password entry should also leave the field empty.